Layout and tuning numbers in the solitaire game code are written inline as bare literals: card size, pile and stock positions, card spacing in each difficulty, the scoreboard position, the pile count, the foundation count, cursor animation, key-repeat delays and the grid block size. The same values appear in several places, including the card-movement and cursor code, and nothing explains what they mean. Any change to the layout means finding every copy by hand, and a missed copy puts cards in the wrong place. I want each of these values defined once under a clear name. The game must look and play exactly as it does now.

Today the gameplay code hard-codes geometry everywhere. A card is drawn as an 86 by 116 rectangle in several draw calls. GetPileX returns 226 + pileIndex * 97. The stock sits at x 95, y 60 and steps 38 pixels per remaining stock. Foundations are drawn at x 95, and GetFoundationY steps by the same 38. Downturned cards in a pile add 6 to y, and face-up cards add CardSeparation, which is 36 for FourSuits and 22 otherwise. PilesY starts at 60, and the slide-in check compares against that same 60. The loops over piles run from 0 to 9, and the completion check wants at least 8 foundations. The card-movement code repeats the stock origin formula and the downturned step of 6. The cursor code repeats the pile bound 9 and advances its animation angle by PI/20.

The trouble is duplication with no meaning attached. The stock position formula appears in the cursor drawing, the stock drawing loop and twice in the movement code. If one copy changes and another doesn't, a moving card would start from a spot where no card is drawn. A reader also can't tell that 97 is a card width plus a gap, or that 9 means "last pile".

I'll move these into a shared constants class and name each one for its meaning, not its value. That means separate names even where the numbers match today. StockX and FoundationsX are both 95, but they are different things, so they get separate constants. StockY and PilesStartingY are both 60, and they stay separate too. GetPileX becomes PilesX plus the index times CardWidth plus HorizontalPileSeparation, which makes the 97 explicit; the separation has to be 11 for the result to stay the same. The repeat delays 10 and 25 become a short and a long pause. The cursor bob amplitude of 5 and the angle step get names. In the grid helpers, 40 becomes BlockSize, including the float Vector2 variant that used 40f. With integer block coordinates, multiplying by an int constant and converting gives the same floats for any realistic grid.

I'll leave some literals alone for now: the 544 base in GetFoundationY, the cursor's 58 vertical offset, the scoreboard's 660, +10 and 905, the shadow offset, and the PilesY += 2 slide step. Only the scoreboard's 375 becomes ScoreboardX. Naming those other values can come later; this pass covers the shared and most confusing ones. Since nothing should behave differently, I'm not touching any condition's comparison operator. Only the operand changes.

Edge cases come down to the constants holding exactly the old values. If LastPileIndex were 10, say, the loops, IsEmptyPile and the cursor wraparound would all index past the piles together. NumberOfFoundations must stay 8 or completion fires at the wrong time. GetCardInPileY and the draw loops must keep the same split between the downturned step and CardSeparation, or hit-testing and drawing drift apart. I should also check other places that use these numbers, such as hit areas and the menus, for remaining copies.

A test should pin the pixel outputs: GetPileX(0) is 226 and GetPileX(9) is 1099; GetFoundationY(i) equals 544 - 38i; the stock top card's y is 60 + 38 times (count − 1); pile card y steps by 6 after a downturned card and by 36 or 22 otherwise, depending on difficulty; the Pixel2Block and Block2Pixel helpers round-trip in steps of 40. With those numbers fixed, any wrong constant value shows up as a failure, not as a subtle layout shift.